Two comments in the CRM activity repository are conditional where they should be factual. One warns that every ActivityStatus member must fit 0–255. The other says a NULL Duration_In_Minutes can be told apart from zero only if the property type allows null. Readers cannot tell from them what the code actually does. They should plainly state how the status is stored and what a NULL duration yields.

The save path sends the status as @ActivityStatusID, a TinyInt, set from (byte)persActivity.Status. Its comment says every ActivityStatus member must fit 0–255 and that a larger value would not fit. The read path assigns entity.DurationInMinutes only when the column is not DBNull. Its comment says the property keeps the model's default and that "not recorded" differs from zero only if the type allows null. Both comments hedge instead of describing the code. The sibling OrgFields and CustomerSettings repositories are getting the same treatment, so these two comments should match them.

Before rewording, I need to confirm two things in the model. DurationInMinutes should probably be a nullable int, so that skipping the assignment leaves it null. I also need to see how ActivityStatus is declared, because the OrgFields comment now says FieldType's underlying type is byte. If both hold, the status comment can simply say the value is stored as its byte in a TinyInt, and the duration comment can say a NULL column leaves the property null, keeping "not recorded" distinct from zero. If either check fails, the comment must not claim it. Nothing else changes: only comments move, and the casts, parameter types and DBNull checks stay as they are. A test could still pin the behaviour the new comment promises: a row with NULL Duration_In_Minutes yields a null DurationInMinutes, not 0.